The EsotericEntity class keeps its fusion icon texture in a private field with a profane, joke name. It makes the code awkward to read and share, and unprofessional. The field should get a plain, descriptive name, and how the entity loads and draws the icon should stay exactly the same.

Right now EsotericEntity stores the texture it fetches from GFX.Game at "bgs/MySecretAlt/EsoGym/fusionicon" in a readonly MTexture field whose name is a frustrated exclamation. Render draws that texture centered on Position after base.Render(). The name says nothing about what the field holds, and the wording doesn't belong in shared code. The fix is purely a rename. The field holds the fusion icon, so something like FusionIcon fits. I'm not going to restructure anything, such as loading the texture lazily in Render, because the point is readability and not behavior.

The field is private, so only the constructor assignment and the DrawCentered call in Render reference it, and nothing outside the class can depend on the name. The texture path, the password attribute default, and the drawing stay untouched. No test is really needed beyond confirming that the project builds and the icon still renders centered on the entity.